Exported measurement data always includes units, and some users want the option to leave them out. That choice should be available from the export menu and should still be in effect after the application restarts. Separately, pressing Back on the measure-devices screen jumps straight to flat numbers instead of going to the screen just before it.

The settings loader reads each flag from Properties and compares it with "1", as it does for CODE_CLRMX, CODE_TMOUT and CODE_CLRREMRITN. The export menu will have a checkable item bound to AppContext.InstanceAC.HideUnitsInExport, and its initial checked state comes from that property. So the flag has to be loaded at startup in the same place, using the same "1" convention, from a new CODE_HIDE_UNITS_IN_EXPORT key. I still need to check three other places. The save path has to write the key back as "1" or "0". The default properties need the key so that getProperty does not return null and make Equals throw. The exporters have to actually drop the units when the flag is set.

The back handler special-cases MeasureDevices and sends it to FlatNumbers, which probably skips the screen between them in StateScreen order. I'll just decrement StateCurrent, as the handler already does for every other state. The guard still limits this to states above StreetNames and at or below MeasureDetail. A test should check that Back from MeasureDevices lands on MeasureDevices - 1. It should also check that the hide-units flag round-trips through the properties.